The cash-register lookups for the point-of-sale flow need their cursor helper, `pvecaixapdv__default`, to be part of this file's namespace. Today the file holds only a comment saying the class is built from a separate source, so the lookups depend on that other file being built alongside. They should work from this file on their own. The helper must find the user record, the user's base record, the register type and the register's closing entry for a destination code. Each lookup's parameter and result types must match what its callers pass and read.

Right now, at the top of the `GeneXus.Programs` namespace, there is only a comment saying `pvecaixapdv__default` comes from another source file. Any code here that builds a data provider over that helper needs the type to exist at compile time. The other files changing alongside probably mean the helper can no longer come from the separate file. I still need to check that nothing else in the project defines the same class, or the namespace will hold a duplicate.

The fix is to put the class in this file as a `DataStoreHelperBase` implementing `IDataStoreHelper`, with four read-only cursors. P01FW2 reads the `dusr` row for a user code. P01FW3 reads `telmerel` by the user's `dusrTELMEREL`. P01FW4 reads `cacx` by register number. P01FW5 reads `gpLan` by destination code and register number. Every query uses WITH (NOLOCK). That means these reads take no shared locks and can see rows another transaction has not committed yet. I want that stated in a comment so nobody reads the results as committed data.

The awkward part of this helper pattern is that four structures are matched only by position: `getCursors`, the `CursorDef` array, `getResults` and `setParameters`. I keep them in the same order, index 0 through 3, and say so in the class summary. I could have split each lookup into its own helper, but the calling program probably addresses these cursors by index on one data provider, so one class with four entries fits it. The definitions sit in a static `def` array, filled on the first `cursorDefinitions` call. Later calls and other instances reuse that array instead of rebuilding it.

Types are where a mismatch breaks at runtime rather than at compile time. In cursor 0, `dusrnome` is read with a fixed length of 20. `dusrLocal` and `dusrRepB` come back as int, `dusrPdescto` as decimal, and the other codes as short. Cursors 1 and 2 return two shorts each. Cursor 3 returns `gpLnrCx` as int, `destcod` as short and `gpLdtFecha` through `getGXDateTime` into a DateTime. On the parameter side, the first three cursors take one short. Cursor 3 takes the destination code as a short first, then the register number as an int, matching the order declared in `prmP01FW5`. The casts in `setParameters` are unboxing casts, so a caller passing a boxed int where a short is expected will throw. I'll put that warning next to case 3.

The callers' buffer arrays also need a look. Whatever program allocates the result buffers for these cursors must use exactly these element types and this slot order. If any caller was written against a different column list, it has to change with this. I also need to confirm that the numbers of columns and parameters here match what the calling program passes.

A test should pin down, for each cursor index, that the result buffers come back with the declared types in SELECT order. It should check that `dusrnome` is read at length 20. It should check that cursor 3 binds a short then an int, and that swapped or mis-typed parameters fail loudly rather than quietly querying the wrong register. It should also check that `getCursors` returns four cursors whose positions line up with P01FW2 through P01FW5, and that calling it twice reuses the same definitions.